Subscribing to, raising and dropping event-bus notifications goes by several different names across the codebase, some of them unreadable. That makes it hard to see who listens to what. Every caller should use one clear, consistent vocabulary for the same bus operations.

The view's constructor sets the data source first, because both registrations are keyed on it. It then registers OnDataSourceChanged for DataSourceChanged and a second handler for DataSourceContentsChanged, passing itself as owner, the source, and priority 0. Teardown calls EventBus.Unregister(this). Other callers do the same things under AddHandler, Register and an opaque ablv, and raise events through Publish, Dispatch or ablx. I am settling on Subscribe, Raise and Unsubscribe everywhere. The arguments and their order stay exactly as they are, so this is only a rename and not a behaviour change. The view's own public method is oddly named Subscribe even though it unsubscribes; that still needs a separate look.

Every remaining caller in the project has to move over, including the static global subscription that passes null instead of an owner. A test should check that a constructed view receives both notifications for its source and receives none after the teardown call.